The progress bar's tween ends wrongly for absolute targets. When a tween is started toward an absolute value, the final snap wraps the target modulo 1. A tween to exactly 1.0 therefore lands on 0 and shows an empty bar instead of a full one. Only relative (add-by) tweens should wrap like this. Separately, SetValueByBigNumber throws when given an empty string or a total of "0". It should log the same format error it already logs for bad input and leave the bar unchanged, rather than throwing from UI code.

Right now Update finishes every tween with `this.Value = this.targetValue % 1.0f`, and there are two places that set the target. The absolute tween sets `targetValue = toValue` and `tweenValue = toValue - this.Value`. The relative one sets `targetValue = this.Value + value`. Wrapping makes sense for the relative case, where the comment's example of 1.3 ending at 0.3 applies and the bar cycles. For the absolute case it is wrong: a target of exactly 1.0 becomes 0. I can't tell from the target value alone which kind of tween is running, because 1.0 is a legitimate target for either. So I'll add a private bool, wrapTarget. The absolute setter sets it to false, the relative setter sets it to true, and the final snap checks it. Guessing from the target's range would get the 1.0 case wrong again.

In SetValueByBigNumber the regex `^[0-9]*$` accepts an empty string, and decimal.Parse then throws on it. Changing `*` to `+` rejects empty input at the same check, using the existing error log. A total of "0" passes the regex and causes a DivideByZeroException. I'll parse total once and return early with the same Debug.LogErrorFormat message when it is zero. "000" parses to zero too, so comparing the number catches it where a string comparison on "0" would not. A very long digit string still overflows decimal and throws. I'm leaving that as is, and the comment should say so honestly.

Tests should cover four cases. An absolute tween to 1.0 ends at 1.0, not 0. A relative tween that pushes the value past 1 still wraps, for example ending at 0.3 from a target of 1.3. An empty cur or total logs an error and leaves Value untouched. Totals of "0" and "000" do the same. Since wrapTarget is set on every tween start, a relative tween followed by an absolute one uses the flag from the latest call.